When a tool window closes, the main window does not reliably learn about it. The settings window reports its closing with `WindowStateInformation.IsClosed`, but the main window's handler checks for `WindowStateInformation.WindowClosed`. As a result, state such as `IsSettingsWindowClosed` may never be set. Senders and this receiver should agree on a single "closed" state. Then every close updates the matching tab or flag, including the close of the guided start-up window.

Today `Receive(WindowStateMessage)` switches on `message.WindowType`. For the oscilloscope, actual values, NanoJ editor, settings, notifications and guided start-up view models, it acts only when `message.State == WindowStateInformation.WindowClosed`. It then clears `TabOscilloscopeIsVisible`, `TabMonitoringIsChecked` or `TabNanoJIsChecked`, or it sets the matching `Is...WindowClosed` flag. The settings view model's `WindowClosed()` sends `WindowStateInformation.IsClosed` instead, so the two sides use different names for the same event. I am settling on one member, `Closed`, and moving the senders and this receiver onto it.

I am keeping the type-based switch and every branch's effect as they are. The only thing that changes is the state each branch compares against, so behaviour for the other window types stays put. I still need to check the enum itself, and every other sender of `WindowStateMessage`, which probably includes the notifications list and the new guided start-up view model. Any old member names left behind should be removed, so that no sender can drift back to a value this handler ignores.

A test should pin down one behaviour. For each window type, sending a message with `Closed` flips the corresponding property. A message carrying any other state leaves that property unchanged.